When the teacher starts message feedback, the student side never enters feedback mode. The incoming "feedback started" message is not routed to its handler, so students cannot respond. The incoming feedback-start message should reliably trigger the feedback activation on receipt.

In the handler table, aInMessageHandlers maps incoming message codes to handler methods. Every entry uses an IN_ constant except one: OnMessageFeedbackActivate is keyed by OUT_MESSAGE_FEEDBACK_STARTED. That key is an outgoing code, so when the incoming feedback-started message arrives, its code probably finds no registered handler. If OUT_MESSAGE_FEEDBACK_STARTED happens to share a numeric value with some other incoming code, that slot may also be wrongly claimed or overwritten, which needs a look at the constant values. The fix is to key the entry by IN_MESSAGE_FEEDBACK_STARTED, matching the pattern of the neighbouring registrations, rather than changing what the sender transmits.

I should confirm IN_MESSAGE_FEEDBACK_STARTED exists with the value the teacher side actually sends, and that no other entry already uses that key. A test should dispatch an incoming feedback-started message and check that OnMessageFeedbackActivate runs. It should also check that the outgoing code no longer triggers it.